In the job wizard, after deleting a job and then adding a new one before saving, things break. Job creation reads the deleted row's name and ID, and the duplicate-name check also looks at the deleted row. The result can be an exception, or a name or ID that conflicts with the removed job. Adding and naming a job after removing another should just work, and the result should survive a save and reload.

The job factory walks every row in the Job table. For each row it matches row.JobName against the "New Job N" pattern and raises max from row.JobID. A row deleted but not yet saved is still in dt.Rows, and reading its current-version columns throws. CheckJobName also compares the candidate against every other row's JobName, with the same failure. Skipping deleted rows in the factory entirely would be the simplest fix, but then a new job could reuse the deleted row's JobID, and the delete and insert would collide at save time. So for a deleted row I match against an empty string, which contributes no index. I read the ID from DataRowVersion.Original so max still moves past it. In CheckJobName I skip deleted rows, so a new job can take a name like "Nightly" next to a removed one.

The existing test AddsRowsAfterRemovingOthers covers the other wizard tables, so I extend it. It creates a second job and saves. Then it deletes that job via JobCollection.GetJobList()[1], creates a new one, names it "Nightly", saves and reloads. The test should assert the job names come back as "Sample Job" then "Nightly", with the deleted job gone and the rename accepted.